When a mobile user whose card is linked to a vehicle (VIN) asks for the improved mixed station list, each station should tell the app which Car eWallet pPOI and which Car eWallet provider belong to it. Today the provider id is not filled in, so the app cannot tell which provider to use at that station. That should be fixed and pinned by a test. The station tests should also check that the distance search leaves out a station that is far from the given point. The broader station permission test should cover permissions and mandator ownership only.

In the business-logic code that builds the mixed station models, there is already a `providerMap` keyed by card acceptor ID. Within the loop that handles the user's VIN data, though, nothing takes the provider out of that map and puts it on `stationModel.CeWProviderId`. The pPOI id probably comes through, but the provider id stays empty. The fix in that file is small: walk `providerMap`, find the entry whose key equals `station.CardAcceptorID`, set `CeWProviderId` from its value, then stop. I keep this next to the existing per-station handling rather than adding a second lookup pass later, because the station and the map are both in scope at that point.

On the test side I want a case that goes through the real mobile endpoint, `api/Station/GetMixedStationsMobileImproved`. The test builds a fresh site with `NewSite`. It adds a VIN and an active card under the site's mandator, with PAN "71" plus the card acceptor ID and the VIN Guid on the card. It links that card to the site user as the default through `AspNetUsers_Cards`, then saves. After that it calls `CarEWalletTests.GivePpoi` with the card acceptor ID, a pPOI id and the VIN number. From the mixed list it picks out this site's station with `Mine` and asserts both `CeWpPOIID` and `CeWProviderId`. The expected value "prov-" plus the card acceptor ID assumes that `GivePpoi` registers its provider under that name. I still need to confirm that in `CarEWalletTests`. If the naming is different, the assertion has to match whatever that helper really stores. Deriving all ids from the site's card acceptor ID keeps the test apart from other sites in the same database.

While in these tests I also want `GetDistance` to show that it filters by distance, not just that it returns the nearby station. I call it a second time at latitude 46.1, with the same longitude, and assert that no returned entry carries this site's `CardAcceptorID`. At 47.1 the station must be present and at 46.1 it must be absent. I make no assumption about the exact radius beyond that.

`StationJobsNeedASessionPermissionsAndTheirOwnMandator` currently starts with anonymous 401 checks and with website-session calls to the mobile-only station endpoints. Similar no-session and wrong-session 401 checks are being dropped from the card, mandator and user tests too. So this test keeps only the forbidden (403) and mandator checks that follow. Whether those 401 cases are covered somewhere else still needs a look. I do not want to assert a status here that the host no longer gives consistently.

What the tests have to pin down: the improved mixed list returns both the pPOI id and the matching provider id for a station where the user's VIN card has a pPOI. The distance query leaves out a station that is out of range. The permission test still returns 403 for a customer without rights.